The input validators in this file each store a parse result in a local variable that nothing ever reads. The compiler warns about these unused locals, and they make it look as if the parsed number matters. The validation helpers should be warning-free and plainly show that parsing is only a check, with unchanged results.

There are three helpers: the currency validator, validateInteger, and the comma-stripping integer validator. Each declares a local (a double in the first, an int in the other two) and assigns Convert.ToDouble or Convert.ToInt32 to it inside a try. The catch marks the input invalid, and the value itself is never read, which is the source of the assigned-but-never-used warning. I'll drop the declarations and keep the Convert calls as bare statements, because what matters is whether the call throws. I'm not switching to double.TryParse or int.TryParse, even though that is tidier. Those methods can differ from Convert in small ways, for example Convert.ToInt32 returns 0 for a null string, and this is meant to be warning cleanup, not a behaviour change.

The quirks stay as they are. Null input throws at Replace before the blank check in the two stripping validators, and "1,2,3" still reads as 123. The same warning cleanup is going into the exception handlers elsewhere. Tests should pin down the existing results: blank passes, "£1,250.50" passes, "1.5" and values above 2147483647 fail validateInteger, and "1,2,3" passes the comma variant.